The event-server tests confirm that zone/partition relations and labels are answered over the message bus, but nothing checks that requests for the panel state, partition states and zone states get any answer. A regression there would go unnoticed until the Smart Client view showed stale states. Please cover these three requests, each addressed to the panel's IP. Also, the device-count licensing now treats reaching the limit differently, so the enablement test needs to keep its expected outcome under that meaning. Finally, the tests should create their camera the same way everywhere, not copy the setup into each test.

The request/response test already sends SC_PedirLabelsPanel and checks for a matching BG_LabelsPanel broadcast. It stops there, so the three state requests (SC_PedirEstadoPanel, SC_PedirEstadoParticiones, SC_PedirEstadoZonas) have no coverage. Each should lead to its broadcast (BG_EstadoPanel, BG_EstadosParticionesPanel, BG_EstadosZonasPanel) whose data starts with the panel IP followed by "|". That prefix check pins down that the answer belongs to this panel without tying the test to the exact state encoding, which depends on the simulated panel.

The difficulty is the shared mensajes collection. Answers to earlier requests may still be arriving. If I clear the list and send the next request too soon, a late reply could be counted, or cleared away, and the test becomes flaky. Before each request I wait until the count of mensajes holds still across a one-second pause, then clear it under its lock, send, and wait with Esperar.Hasta for the expected broadcast. The sleeps cost time, but they make it less likely that a late reply is counted or cleared away. I use a table of request/answer pairs and pass the request name as the assertion message, so a failure says which request went unanswered. Probably nothing else in this test depends on mensajes after the loop. I still need to check that Enviados reads the same collection.

The licensing side changes elsewhere. The new test for CheckDevicesCount says two devices against a limit of two is now false. The enablement test here expects the two partitions and three zones enabled and the siren output not enabled, under a licence of 4. With the new meaning, 4 would cut off one device too early. So the fixture constructor passes 5. The comment should then say the output finds the limit reached, not passed. The expected enabled array stays exactly as it is. That is the point: same outcome, adjusted to the new rule.

The camera setup, an Item of Kind.Camera saved through Configuration.Instance.SaveItemConfiguration, appears in this file and in the zone-control test. A protected static NuevaCamara helper on the shared base class removes the copying. StateChangesSetIconsAndBecomeEventsAndAlarms will call it in place of its inline setup. Since the helper returns the item, callers that use the camera later still get it. Nothing else in this file should need to change.